After the UserFavorite control is unloaded and then loaded again, for example when navigating away and back, the Apply and Register buttons in its favorite list stop doing anything. The control should respond to those buttons every time it is shown, not only the first time.

Right now UserFavorite_Loaded attaches the Unloaded handler and the FavoriteList ApplyButtonClick and RegisterButtonClick handlers, then detaches itself from Loaded. UserFavorite_Unloaded detaches the button handlers and itself. After one unload, nothing is subscribed to Loaded anymore. A second Loaded therefore never rewires the buttons, and they go dead. The doc comment even says the handlers are attached only once, on the first Loaded.

I keep the self-removing pattern and make the two handlers alternate. Unloaded re-subscribes UserFavorite_Loaded, so each Loaded attaches and each Unloaded detaches. That avoids leaks and double subscriptions, which simply keeping Loaded subscribed permanently would risk if Loaded fires twice without an Unloaded in between. Removal with a fresh delegate still works because delegates compare by target and method. I update the comment to describe the per-Loaded cycle. A test should load, unload and reload the control, then confirm that each button click is handled exactly once.